Resource islands resolve the wrong level config, or none at all. When an enemy result sets an island's resource step, the lookup treats that step as if it were the config's level. As a result, ResourceLevel and the related island data come out wrong. The correct config is the one whose steps include the island's current resource step, and that is what the island should use.

Right now, after `island.ResourceStep` is set from `enemyResult.Result.Item2.ResourceStep`, the code searches `NetworkDataAcquisition.ResourcesIslandLevelConfigs` for an entry with the same `BaseType` and `c.Level == island.ResourceStep`. A step and a level are different quantities, though. Each config has a `Steps` collection and a `Level`, and the code then copies `ress.Level` into `island.ResourceLevel`. So comparing a step value against `Level` only works by coincidence. It probably returns a config for a different level, or null, and then nothing gets assigned. The fix is to match on `c.Steps.Contains(island.ResourceStep)`, which also fits the later `ress.Steps != null` check.

One edge case is that a config with null `Steps` would throw inside the predicate before that null check runs. Guarding with `c.Steps != null &&` costs nothing, so I'll probably add it. I also need to check whether the configs have overlapping step ranges, because `FirstOrDefault` only picks the first match. WorldSceneController has the identical lookup and needs the same change. A test should cover a step in the middle of a level's range and confirm it maps to that level, and a step with no matching config should leave `ResourceLevel` unchanged.